The editor scene built at startup is missing several pieces the rest of the app expects. There is no post-processing on the output, and the video output window has no switch to turn it on. Free users' captures carry no watermark. The subtitle TTS panel, the user profile panel and the remote video preview window are not registered among the loadable prefabs. The preview window also has no player to play into its display. Wanted: all of these present, so those features work and recorded video comes out as intended.

Right now the bootstrap lays out the editor from code. It sets up the hover scene and calls `CreateEditorParts(camera)`, which attaches `VisionVideoCapturePro` to the camera with that camera as its only renderer camera. Then it loads the editor UI and builds the output window's format toggles, subtitle rows and so on. The prefab config lists the TTS window, the mixing task panel, the login, purchase and upgrade windows, and the notifications. Nothing creates a `PostProcessingEditor`, a watermark, or a post-processing toggle. The config never lists `TTSMixingPanel`, `EvravelAccountInfoPanel` or `VideoPreviewWindow`, so code that asks for "ttsPanel_Subtitle", "UserProfile" or "PreviewVideoWindow" probably finds nothing.

For post-processing, I create a `PostProcessingEditor` scene object right after the editor parts. I give its `globalOutputProfile` a fresh `PostProcessProfile` from `ScriptableObject.CreateInstance`. An empty profile is enough for the editor to have a global volume to fill. Shipping a profile asset would add a file this builder otherwise has no need for. The user turns it on with a toggle named "postprocessing" under the `VideoOutputWindow`, carrying `PostProcessingEditorBuiltInToggle`. I look the window up with `GetComponentInChildren<VideoOutputWindow>(true)` so an inactive window is still found. I add the switch next to the format toggles, before the subtitle rows. If no output window exists, that lookup returns null and the call throws. I'd rather fail loudly there than quietly skip the switch.

The watermark is the part where the obvious choice is wrong. The builder elsewhere makes overlay-style canvases. But the capture component renders from its cameras, and a screen-space overlay canvas is probably not part of what those cameras draw. So the watermark goes on its own "[Water Mark]" canvas in `ScreenSpaceCamera` mode. Its `worldCamera` is the same camera the capture uses, and it holds an `Image` child "mark" with the `WaterMark` component. That way the mark sits in the captured frames, not just on screen. I create it right after the post-processing object, using the camera passed in.

For the preview window, registering `Asset<VideoPreviewWindow>("PreviewVideoWindow")` is not enough. Its `player` has to exist, so I add a `UnityEngine.Video.VideoPlayer` to the `displayer`'s game object and assign it. That keeps the player on the object that shows the picture. The other two are plain entries: "ttsPanel_Subtitle" and "UserProfile" go into the config list next to the existing TTS and login entries. The names must match whatever the loading code asks for. I still need to check those keys against the callers.

Nothing else in the file should need to change. It does still need a look whether `PostProcessingEditor` or `PostProcessingEditorBuiltInToggle` find each other by name or type at runtime. It also needs a look whether `WaterMark` expects a particular layout or a sibling component beyond the `Image`. If they search for a specific object name, the names "[Post Processing]" and "postprocessing" must match what they look for.

A test over the built scene should check several things. There should be a "[Post Processing]" object whose `globalOutputProfile` is non-null. The "[Water Mark]" canvas should be in `ScreenSpaceCamera` mode, with `worldCamera` set to the capture camera's `Camera`, and its "mark" child should have both an `Image` and a `WaterMark`. The output window should have a "postprocessing" toggle with the built-in toggle component. The config should resolve "ttsPanel_Subtitle", "UserProfile" and "PreviewVideoWindow". The preview window's `player` should be non-null and sit on the `displayer`'s game object.